The wishing well's wish costs can be out of date. Nothing refreshes them when the well becomes operational, or when a trader sale starts or ends the amber discount. Players may then see or pay a stale amber (or token) price. Costs should match the current discount state from the start.

When the well turns operational, it sets m_State and subscribes to OnRewardGranted and OnTraderSaleStarted. When a sale starts, it sets m_discountActive and m_discountStartTime. When the discount ends, m_discountStartTime goes back to System.DateTime.MinValue. None of these paths ask for the wish cost again. GetWishCost probably does more than return a number and keeps some per-currency state up to date, so its result goes stale until something else happens to call it.

I'll call GetWishCost for Tokens and Amber right after the state becomes operational. On each discount transition I'll call it for Amber only, because the discount seems to affect only the amber price. That still needs a check. Ordering matters: each call has to come after the discount fields are written, or it would read the old state. I'm reusing GetWishCost itself rather than copying its logic, so the rules stay in one place. A test should start a trader sale and assert the amber wish cost drops, then end the discount and assert the cost returns to normal, with the token cost unchanged throughout.